The sales page (ViewSuasVendas) should build its layout in C# instead of XAML, like the other views being moved off XAML. The code-behind must still reach the named elements it works with today, including the scroll view, main grid, chart, expander and day list, and the page must look and behave as before.

Right now ViewSuasVendas carries the XamlCompilation attribute and its constructor calls InitializeComponent. The named elements are probably fields generated from the XAML. Once InitializeComponent is written by hand, those generated fields go away. So I declare them myself as private fields: @this for the page root, mainScroll, mainGrid, lineChart as a ChartView, expander as the CommunityToolkit Expander, and collectionDays as a CustomCollectionView. The code-built InitializeComponent then assigns them. The SyraBex.ViewModel using is probably no longer referenced here, so I drop it.

In the other partial, the period and month-statement templates live in loader classes. They read root.Resources for the currency, date and label-style entries, and they bind to IsBusy on root's BindingContext. That means the page's resources must be filled in before any template is loaded. I still need to check that the XAML-generated partial is out of the build, because it would clash with these field names. A test should construct the page and check that every field is non-null after InitializeComponent. It should also check that the period template shows the amount or the spinner depending on IsBusy.